Two problems in the host-built climbing game scenes. The start panel's gift button does not show or hide its label as gift availability changes, because its own placeholder text gets in the way of the label text the game toggles. The climbing character is also handed a preloaded model by the scene builder instead of the game choosing it. Both should behave as in the real game.

The gift button comes from Build.Placeholder, which probably gives the object a Text of its own. The game's GiftButton expects its Text to be the child Label, and SetGiftAvailable hides that one. If the lookup goes through something like GetComponentInChildren, it probably picks up the placeholder's own Text first, so the real label never hides. I could instead build the gift as a bare object and add the Label by hand. Destroying the stray Text with DestroyImmediate right after the placeholder is built is smaller, and it leaves the rest of the wiring (EventTrigger, GiftButton, iconGiftSmall) as it is. A test should toggle gift availability and check that the Label's visibility follows.

For the character, the builder currently instantiates Resources.Load("CharModel" + currentCharacter) under the body and assigns c.model. The character's own code probably picks the model from the saved selection when it starts, so the builder should probably leave that to it, but I still need to check this. Once that goes, nothing in this file uses ObscuredPrefs, so the CodeStage.AntiCheat.ObscuredTypes import goes too. I also need to check that nothing reads c.model before Start runs. Since Contact now runs pending Starts first, collision paths should see a model in place. A test should load GamePlayScene, run a frame, and check that exactly one model is attached.